On a daily chart of $EURUSD in the Default session, the data box over each bar correctly shows that bar's date and close. Switching the same chart to 1 Week does not give the same reliability: each weekly bar is stamped with its last day, but the data box over it is not guaranteed to show that week's last day and closing price. Hovering a weekly bar should show the week's last day and the close of that day, just as the daily chart does. The existing data-box GUI test should also cover the weekly case so this stays fixed.

The daily data-box test loops over the imported days, checks each bar's time, moves the mouse over the bar, fires the data-box timer, and asserts that the Date row starts with the short date plus a space and that Close matches. When I switch the chart to weekly, each week's bar is built by extending the last bar, so the bar's time moves forward day by day. For daily and longer periods, a bar is probably looked up by the date of its time. In UpdateBar, though, the session bar stays keyed by the date the bar opened on. After the week is extended, the lookup by the bar's current date (its last day) misses that session bar, or finds the wrong entry, so the data box cannot be trusted for weekly bars.

The fix belongs in UpdateBar, not in the data box. When the period is not intraday, I take the session bar stored under TimeLastBar.Date, remove it, and store it again under the new time's date, under the sessionBars lock. Changing the lookup in the data box would only paper over the wrong key, and other readers of sessionBars probably expect the same keying. Intraday bars do not use session bars this way, so I skip them. If there is no session bar, nothing is moved.

For the test, I turn the loop body into a helper that takes the bar index, the day index and the data-box row name. I drop the trailing space from the StartsWith check, because the Week row may not follow the date with a time. After the daily checks, I click weeklyToolStripMenuItem and wait until the period is Week with at least two bars. Then I assert that bar 0 shows days[4] and close(4), and that bar 1 shows days[9] and close(9), under "Week". Using two consecutive weeks shows that the key moves correctly for the second week as well, not only for the first week.